The story test suite has no coverage for the world's main music. Nothing checks that the day track plays in the afternoon, that the music switches to the night track once the world clock reaches evening, or that playing a record mutes the main music while the record plays. A regression in the music or record handling would go unnoticed. A test is wanted that drives the world clock through these moments and checks each behaviour.

The test has to go through the real world rig: AudioManager.Instance.MainMusic and its MainMusicAudioSource, driven by DayCycle on the save's world time. I give the source an AudioClip named "Day" and set the private "nightTimeMusic" field through the Set helper, because the night clip probably has no public setter. DayCycle also needs at least one LightSettings entry before Initialize, probably or it will fail, so I give it one at hour 6. I start the clock at 14:00, enable the cycle and run three seconds of frames. Then the source should be enabled and playing the day clip. Next I jump the clock to 19:59 and use RunUntil to wait for hour 20 instead of a fixed frame count, since how fast game time passes is not something the test should assume. After a further six seconds, to give any crossfade time to finish, the clip should be the night clip, still playing at a volume above zero.

Last, I call AudioManager.Instance.PlayRecord with a 90-second clip and step one frame. The main source's volume must be exactly 0. Some AudioSource in the scene must be playing the "Record" clip, and I find it with FindObjectsOfType rather than reaching into the manager's internals. AssertNoExceptions checks that nothing threw along the way. The test goes in a new MusicTests class built on StoryTest, next to the existing tests.